The case labels in `GetFieldType` of the RSS data reader sit one tab deeper than the file's usual switch style, which leaves the method looking out of step with the surrounding code. The labels should line up with the `switch` keyword so the file reads consistently. The behavior must stay unchanged.

`GetFieldType` switches on `Columns[ordinal].GetDataType()` and maps each numeric code to a CLR type. Code 1 maps to byte[] and 2 to bool. Codes 5, 6 and 14 all map to DateTime, 8 and 9 to double, 11 to int and 12 to long, and anything else falls back to string. The mapping is fine. The issue is only layout: the case labels are indented one level past the `switch`, while the closing brace sits at the switch's own level. I'm pulling every label back one tab so it lines up with `switch`, which is probably the convention used elsewhere in the project.

I'm choosing not to reorder the cases or merge codes in the same pass. That would make a pure whitespace change harder to review. Only this method is being touched, and it still needs a check that only whitespace moves. No test should need changing. The existing type-mapping expectations should still pass, including the default branch returning string for unknown codes.